In a PK round the rival can't really be dodged. It throws its weapon back the moment it is even slightly ahead, so the throw comes at the player from very close. The weapon also flies fast and drops along an arc, so changing lane or jumping doesn't reliably get the player out of its way. Players take hits they had no chance to see or avoid. The rival should only throw when it is far enough ahead that the throw is visible. The weapon should travel slowly and level, so that a lane change or a jump clears it and a player who stays put is hit.

Right now PKControl's Update adds Time.deltaTime to throwTime and calls throwWeapon whenever ahead is above 0 and ThrowSpace seconds have passed. The rival can therefore throw from just in front of the player. In throwWeapon the weapon gets ForceDirect of Vector3.back * 10, and the code leaves the rigidbody's gravity alone. The result is a fast projectile that probably dips as it flies, so a jump or lane change is no reliable escape. The cause is two things together: no minimum distance, and a fast, falling throw.

I'll add a public ThrowDistance field, 20 by default, and throw only when ahead is greater than it. Keeping it as a field means designers can tune it like ThrowSpace and WeaponAttack. In throwWeapon I'll halve the force to Vector3.back * 5 and switch off useGravity on the weapon's Rigidbody, so it travels straight at the height it leaves the hand. A level path is what makes a jump reliably clear it. The other option is to tune the force against gravity, but that would make avoidance depend on timing.

NPCWeaponManager hands weapons out again from a pool. Setting useGravity every time a weapon is thrown keeps reused weapons consistent, though anything else using those pooled weapons still needs a check that it doesn't expect gravity on. The collect delay of 2 s stays as it is. At the slower speed the weapon may be taken back before it covers the whole distance, which I'll watch. The class summary and the throwWeapon comment should describe the new rule.

Tests should run a real round with the default HP and revive the player after a fall. They should wait for a throw that appears in front of the hero inside some range, check that a lane change or a jump lets it pass with no HP lost, and check that a player who stays in lane gets hit.